Some of the arithmetic and DMA helpers in the SNES PPU class use cryptic local and parameter names, which makes them hard to read and easy to misread. The HDMA transfer routine takes its control byte as `c`, the unsigned divide routine calls its quotient and remainder `quo1` and `quo2`, and the Mode 7 multiply result is `rres`. Anyone checking these routines against hardware documentation has to work out what each name means first. I want the names to say what they hold, with no change at all in emulation behaviour.

The HDMA transfer routine takes an int `c` whose bit 0x80 picks between two switch blocks and whose low three bits (`& 7`) pick the transfer mode inside each block. That is the DMA control byte, the DMAP register, and nothing in the name `c` says so. The division helper reads a 16-bit dividend from 0x2204/0x2205 and an 8-bit divisor from 0x2206. It writes the first result to 0x2214/0x2215 and the second to 0x2216/0x2217. The names `quo1` and `quo2` suggest two quotients, but the second is `dividend % divisor`, which is a remainder. The existing comment about division by zero already talks of "quotient" and "remainder", so the code and its comment don't match. In the Mode 7 multiply, `rres` holds a signed 16×8 product that is split into three bytes at 0x134–0x136.

So the problem is only readability. I'm renaming `c` to `dmap`, `quo1` to `quotient`, `quo2` to `remainder`, and `rres` to `product`. These names match the hardware terms and the comments that sit right next to the code. I'm leaving the logic alone: the sign-extension casts `(sbyte)val` and `(short)ppuData._m7A`, the 0xFFFF quotient for division by zero, and the masks and shifts all stay exactly as they are. This is deliberately not the moment to also review whether the 0x134 offsets line up with the $2134 in the comment. That question deserves its own look, and mixing it into a rename would hide a behaviour change.

All of these are locals or a parameter, so only their uses inside each method need updating. `HDMATransfer` is private, and C# callers pass arguments by position, so renaming its first parameter doesn't affect any call site unless one uses a named argument. A quick search for `c:` at the call sites is still worth doing. I also need to check that `product`, `quotient` and `remainder` don't shadow a field of the same name in the class. If one does, I'd see a warning or, worse, a silent mix-up.

There are no edge cases in behaviour because the semantics are identical. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier.

Existing tests, if there are any, should pass unchanged. A useful pin-down test covers three cases. A division such as 7 by 2 should give quotient 3 and remainder 1 in the right registers. Division by zero should give 0xFFFF and the dividend. The multiply should give 0xFFFF00 for A = 0x0100 and val 0xFF, as the comment states. HDMA mode selection for a few DMAP values should still take the expected branch.